When a buff's body effect is set while another one is still attached, the old effect object is left orphaned in the scene. Also, when a body effect is reclaimed and the caller asks to hide the foot, the matching foot effect stays visible. Both should be cleaned up.

Right now SetBodyEffect assigns the new object straight to m_kBodyGO. If a previous body effect is still held there, its reference is dropped. That object was reparented under the scene's effectTrans and activated, so it probably stays visible with nothing left to reclaim or destroy it. The smallest fix is to destroy any existing m_kBodyGO before assigning the new one. I prefer Destroy over IzModelCache.ReclaimModel here because m_strBodyURL may already describe the incoming effect. Reclaiming the old object under that URL could put it back into the cache under the wrong key. That is an inference, and the callers that set the URL still need a look.

In the reclaim path, once m_dicFootTrans is confirmed to contain effectId, the body effect is returned to the cache. The foot child with the same name is currently left untouched even when hideFoot is true. I deactivate it after that check, so the lookup is already known to succeed. Tests should pin down three things: setting a body effect twice leaves only one live object; reclaiming with hideFoot true deactivates the named foot child; and reclaiming with hideFoot false leaves that child's active state unchanged.